The graphical BIST results code in the form is hard to follow because of its names. The list of grids that hold pass/fail result images is called m_listDgvDetails2, which reads like a second copy of the text detail grids rather than a separate set of result-image grids. The local cursor in the result parser is called bistIndex, which hides that it is a character offset. The shared BIST 8/10 helper uses bistIndex and opaque grid variables too. I want names that say what each thing is, with no change in behaviour, so the display code is easier to maintain.

The form keeps two parallel lists of grids. m_listDgvDetails holds the text/colour detail grids per test. m_listDgvDetails2 holds the image grids, built from dgvBistAllDResult, dgvBist1DResult and so on, whose cells are set to IMG_GREEN, IMG_RED or IMG_TRANSPARENT. Entry 0 is the BIST ALL summary row. The suffix "2" gives no hint of any of this. The control names already use "DResult", so I'm renaming the list to m_listDgvDResults to match them. The clearing helper ClearGraphicalDetailedResult2 becomes ClearGraphicalDResult for the same reason.

In the parsing method, the local bistIndex is only an offset into the hex string. It advances by 2 per byte, and reads 4 characters without advancing for the big-endian ushort when index is 2. The real BIST index is a different variable, index, which starts at 255 so that a parse failure before the first byte draws nothing. Having both names side by side invites confusion, so the offset becomes position. I'm keeping every Substring length and increment exactly as it is. That includes the index == 2 branch not advancing after the ushort read, which is harmless because nothing reads after it.

DisplayGraphicalDetailsBist8_10 takes a parameter also called bistIndex, but there it means the test number, 8 or 10. It is compared against 8 and used as bistNo - 3 to reach summary column 5 or 7. I'm renaming it bistNo and updating the doc comment to match. Its locals secDgv and thrDgv describe nothing, so they become detailsDgv and resultDgv. The first picks m_listDgvDetails[6] or [8], the second m_listDgvDResults[7] or [9]. The comment above the all-pass check also mentions the list by name, so it needs the new name or it goes stale.

I considered adding new lists or splitting the form's fields differently, but that would touch construction and clearing logic for no gain. A plain rename keeps the list order, the indices and every cell write identical. Because the list is a private field, the compiler will catch any missed reference. Other code in the form that clears result grids, such as the loop over all entries and the row-click handler that maps a row to one or two result grids, has to switch to the new list and method names. I still need to search the rest of the project for stray uses of the old names, including any designer or partial-class code.

Nothing here touches the edge cases, and I want to keep it that way. A parse failure before the first byte still leaves index at 255. The all-pass check still compares by reference against IMG_RED. BIST 3 and BIST 9 still take their ninth cell from bit 0 of details[2]. The BIST 11 two-bit codes still map 10 to "Unknown". None of those expressions change except for the identifier spelling.

Since behaviour must not change, a test should pin down the rendered state rather than the names. I'd feed known result strings for each index, including index 2 with a ushort like "012C" giving 300. Then I'd check which cells in the summary and per-test image grids hold green or red. The overall verdict should turn red when any summary cell is IMG_RED. A malformed string should still draw nothing.